The achievement screen's script carries small bits of noise that make it harder to read than it should be. Every daily progress label is built by prefixing an empty string to text that is already a string. The button-sound helper stores the "SOUND" object in a local called SoundManager1, which looks like the SoundManager component type it then fetches. This is a readability pass, in step with similar tidying in the other UI scripts. Labels, sounds and unlock logic must behave exactly as before. The goal is clearer code, not any visible change.

Right now each entry of Daily_BarTEXT, indexes 0 through 15, gets its text as string.Empty joined to something like T3.ToString("0") and then a goal suffix such as "/10". ToString already returns a string, so the empty prefix adds nothing. It only makes a reader wonder whether it is there to force a conversion. In BTNSound, GameObject.Find("SOUND") is held in a local named SoundManager1, and the next line calls GetComponent<SoundManager>() on it. Having the variable name and the component type differ by one trailing digit is confusing. The name also hides the fact that the local is a GameObject, not the component.

My fix is to drop the string.Empty prefix from all sixteen label assignments and rename the local to sound. That matches the name the sibling scripts are moving to in their own BTNSound methods. I am not merging these assignments into a loop over a table of goals, even though their repeated shape invites it. That would change the structure of a method whose pairing of T-values and goals I want to keep easy to compare by eye. It is also more than a readability pass should take on. I also keep the explicit ToString("0") and the hand-written goal suffixes, so the text each label shows stays byte-for-byte the same.

One point needs care: dropping the prefix must not change how the string is built. Because T1.ToString("0") is already a string, concatenating it with "/1" and the like is string concatenation either way. The existing comment about format "0" rounding still holds. A bar at 0.95 of a goal of 10 still shows "10/10" before the button unlocks, and that comment stays as it is. This works because one operand is already a string. A case like PlayerPrefs.GetInt(...) with no string operand would need some string beside it to concatenate rather than fail to compile. So I am not touching that sort of expression here.

In BTNSound, the null-or-destroyed check through Unity's bool conversion on GameObject stays as it is. Only the identifier changes, so a missing "SOUND" object still means the click goes through silently. The doc comment above the method keeps describing that behaviour correctly. Nothing outside the method refers to the local, so the rename has no reach beyond it.

A test should confirm that after the refresh every Daily_BarTEXT label reads the same as before for a few progress values. For example, it should check a fractional value that rounds up, and zero. It should also confirm that BTNSound still calls BTN_Click_Partical when a "SOUND" object carrying SoundManager exists, and does nothing when it does not. Beyond that, the checks are that the project compiles and that the serialized Daily_BarTEXT references in the scene are unaffected, which they should be, since no field is renamed.